Several public methods on WebBrowserSite have parameters with meaningless names such as a, b, d and e. SetObjectBounds even needs a doc comment just to explain that they mean left, top, right and bottom. DoObjectVerb, PreTranslateMessage and OnRequestedStateChange have the same problem. Anyone calling or maintaining the site has to read the body, or trust a comment, to learn what each argument means. The parameters and the local clip rectangle should have descriptive names, so the signatures explain themselves. Behaviour must stay exactly as it is.

Right now SetObjectBounds takes four ints named a, b, d and e. The doc comment says they are left, top, right and bottom, "as both callers pass them". The body copies them into two RECTs, rect and rect2. The second is the clip rectangle and is set equal to the position rectangle. Both are passed to inPlaceObject.SetObjectRects after UIDeactivate, and only when inPlaceObject is not null. DoObjectVerb's parameter a is really an OLE verb forwarded to embeddedControl.DoVerb. PreTranslateMessage's a is a MSG handed to keyboardTranslator.TranslateAccelerator. OnRequestedStateChange's a is unused, because the method always returns -2147467263. None of these names tell a reader anything.

My fix is a pure rename. The SetObjectBounds parameters become left, top, right and bottom, rect2 becomes clipRect, and the others become verb, message and state. I could keep the comment and just improve it, but once the names carry the meaning, the sentence about parameter order only duplicates the signature and could drift out of date. So I drop it and keep the note that the call does nothing before creation or after release. The assignments into Left, Top, Bottom and Right keep their odd order, bottom before right. Reordering them gains nothing.

Edge cases are mostly about what must not change. The null check on inPlaceObject, the UIDeactivate call, the identical clip rectangle, the zero and IntPtr.Zero arguments to DoVerb, the "!= 1" test in PreTranslateMessage and the constant return value all stay exactly as they are. A rename cannot alter positional calls. But any caller using C# named arguments (a:, b: and so on) would stop compiling. The summary comment refers to two callers without naming them, and I still need to find them and check whether either uses named arguments. If these methods implement interface members, the interface's parameter names are a separate question worth a quick look. The file's XML docs should not mention the old names either.

For testing, the useful thing to pin down is that SetObjectBounds passes left, top, right and bottom through to both rectangles unchanged, and that the call is a no-op when inPlaceObject is null. Beyond that, a successful build plus existing behaviour tests is enough for a rename like this.